Statistics the user has unticked (hops latency, area, power, dropped flits) disappear from the Statistics window at first but reappear once the network runs cycles. Only the ticked statistics should ever show text, both when the window opens and on every later update, so the window keeps matching the user's saved choices. This includes the dropped-flits statistic, which should follow its own setting.

Right now updateStats refreshes bandwidth and then writes all seven statLabel entries every time, whatever the flags say. Its own doc comment admits this. Load, by contrast, writes only the labels whose flag is set. So the first run of cycles fills in text for statistics the user turned off. The simplest fix that fits the existing design is to guard each label write with the same flag Load uses: cyclebox, latencybox, bwbox, throughputbox, areabox1, powerbox and droppedbox. Unticked labels then keep the empty text they already have. I'm not going to hide or remove controls, because the labels are created once in Load and addressed by index.

There is a catch with droppedbox. MDIParent1 copies the other flags from My.Settings when it builds the form, but it never sets droppedbox. Once label 6 is guarded, it would probably stay blank even when ticked. So MDIParent1 also needs to copy My.Settings.droppedFlitbox into it. A test should set a mix of flags, inject a flit, run several cycles and check that the labels, read top to bottom, hold text only for the ticked ones and empty strings for the rest. Afterwards it should restore the settings it changed.